Moving, dragging or pasting components on the canvas does not reliably record an undo entry on the undo stack that the editor's state machine uses. Moving a selected component should produce exactly one undo step, and undoing it should put the component back where it was.

Right now the parent state builds MoveComponentsState, ComponentPasteState and MoveComponentState from EditorContext.GetDevContext(). Each constructor takes its undo stack from devContext.OperationUndoStack. The parent state already holds an OperationUndoStack of its own, and that is probably the stack undo reads from. The child states, though, push onto whatever the dev context hands them. If the two are not the same instance, a move is done but can't be undone, or it lands on the wrong stack. I could try to make the dev context return the right stack. But the parent already owns it, so the simplest fix is to pass OperationUndoStack into all three constructors and assign it there. The other managers can keep coming from devContext.

All three constructors need the new parameter, and the parent needs to pass OperationUndoStack at each construction site. A test should select a component and drag it. It should then check three things: the new X position, that the operation count grows by exactly one, and that popping and undoing returns X to its original value.